In customize mode, pressing the mouse on a gallery tool's preview area, including on one of its preview items, does not select the gallery tool the way pressing on an ordinary tool does. The item button handles the press itself instead. A press anywhere on the preview should select the gallery tool, so the tool can be customized consistently.

Today the preview item element's OnMouseDown goes straight to the base button handling. The parent preview area's OnMouseDown sets IgnoreNextMouseClick on the dock area and carries on with its normal gallery behaviour. Neither checks ToolbarsManager.Customizing. So during customization a press on an item acts like a normal button press, and the gallery tool never gets selected for customizing. I plan to give the preview area a customize branch first. When Customizing is true, it returns the result of ToolbarsManager.OnCustomizeToolMouseDown, passing GalleryTool, the screen point from Control.PointToScreen(e.Location), and the button. That is probably the same route a press on a tool takes.

For the press on an item to reach that branch, the item must not handle it. While customizing, its OnMouseDown should return false without calling the base, and outside customization it should behave exactly as before. It reads Customizing through its parent, which it casts directly to GalleryPreviewItemAreaUIElement. I believe items only ever live inside that area, but I still need to confirm it. A test should check three things in customize mode: a press on an item selects the gallery tool, a press on the bare area also selects it, and the item press fires no ButtonClick. It should also check that behaviour outside customize mode is unchanged.